While waiting for the quest-accept reply for a branch story, the UI task stops on any accept reply, even one for an unrelated quest. It should ignore replies for quests outside the story's quest list and finish only on the reply that belongs to the story.

Right now OnAcceptQuest stores the result and calls Stop() for every accept reply. The doc comment says insId is deliberately not compared with the first sub-quest id. That was on purpose, because the server accepts the story's first quest that is not yet completed, which is not always m_firstSubQuestId. The cost is that an accept for some other quest arriving meanwhile ends the task early with the wrong result. Comparing against m_firstSubQuestId would just bring the old mismatch back. So instead I look up the taken quest with GetProcessingQuestByInstanceId(insId) on the player's LB quest data. I skip the reply only when its quest id is missing from the QuestList of the branch story's config entry.

Some replies still have to stop the task. That covers insId 0 (nothing taken, such as a failure), a quest that cannot be found, and a task with m_firstSubQuestId of 0. The doc comment needs updating to match. Tests should pin three cases. A foreign quest's reply does not stop the task. A later story quest's reply does stop it. A failure reply with insId 0 stops it and keeps its result.